Each of the nine helper dismiss methods on the Camara script removes a helper and resets the "Visible" preference. Today they reach through each helper's `.gameObject` and pass an explicit zero delay. The helper references are being reworked so that they point straight at the objects to remove. Dismissing a helper should destroy exactly what the field references, with the same immediate timing and the same `Visible` reset. It should not depend on the helper being some component type that exposes `.gameObject`.

Right now each `MataHelperN` (1 through 9) calls `UnityEngine.Object.Destroy(HelperN.gameObject, 0)` and then sets the "Visible" PlayerPref to 0. That assumes each helper field is something that exposes a `.gameObject`, such as a component, and the `0` delay just repeats the default. As part of the wider rework, the helper fields probably now hold the objects to be destroyed directly, so going through `.gameObject` is no longer the right route. I want each method to destroy exactly what the field holds.

So each method calls `UnityEngine.Object.Destroy(HelperN)` with no delay argument. Dropping the explicit `0` changes nothing, because Destroy's default delay is zero. I'm deliberately not adding a separate GameObject lookup or a helper that resolves the owner. The point is that the field itself is the thing to remove. There is a real pitfall here, though. If any `HelperN` field were still declared as a component, `Destroy(HelperN)` would strip only that component and leave the GameObject in the scene. That would silently break the dismissal. I still need to check that every helper field declaration, and every inspector assignment in the scenes, references the object I actually intend to destroy. The "Visible" reset and its value stay exactly as they are.

Callers of `MataHelperN` elsewhere, such as UI buttons or other scripts, probably don't need to change, since the method signatures stay the same. Still, any code that wires up `Helper1`–`Helper9` should get a look. A test should pin down that after calling each `MataHelperN`, the referenced helper object is gone from the scene at the end of the frame, not just one component on it. It should also confirm that `PlayerPrefs.GetInt("Visible")` returns 0 afterwards.